Several methods in SliderViewWPF and ShortcutWidget hold a value in a throwaway local only to return or assign it on the next line. In the SQLite count queries this adds noise. The code should read more directly, with no change in behavior.

In the two count methods, one taking widget and keyname and the other counting TWidget rows where Parent matches the widget's ID, the code casts ExecuteScalar to long, stores it in a local count, and returns that local. The local has no other use, so I return the cast result directly. The cast, the parameters and the surrounding try/catch stay as they are. A null or non-long scalar would throw at the cast exactly as it does now, and the catch path is unchanged. The same pattern shows up elsewhere: the bool ret around LoadWidgetContent, raw_bitmap in the bitmap and icon decoding, and the clipboard bIcon/bmap temporaries. I clean those up together.

I am not adding a null check or a Convert.ToInt64 in place of the cast, because that would change behavior and the goal is readability only. Existing tests should pass untouched. A useful pin is that both count methods return 0 and a positive count correctly against a small test database, so the inlining is shown to be harmless.